Three things go wrong in the registration and password-reset flows. A student who picks a university under one state and then switches to another state still has the first university sent to the server. Bringing the app back to the front on the forgot-password page makes a second e-mail field appear. Submitting a reset request freezes the phone while it waits for the server. With no reachable server it should stay on the reset page, without a toast or a crash. Each of these leaves users with wrong data or a stuck or confusing screen.

In the student step, `PickerUniversity_SelectedIndexChanged` returns at once when the index is negative. A state change clears the university items, which makes the index negative, and the handler then leaves `UniversityId` as it was. So the Nevada university survives a switch to California and reaches the server. The comment there even says this is on purpose. The fix is to set `UniversityId` to null on that branch. I would rather do that than clear it in the state picker's handler, because the negative index is exactly the "selection gone" signal, whatever caused it. The registration test should pick Nevada and Desert College, switch to California, submit, and then check that server.json holds an empty `UniversityId`. That replaces the plain `FillStudentStep` call.

The forgot-password page probably builds its e-mail entry in its appearing handler, so a second appearance adds another one. The session can now fire `SendDisappearing` and `SendAppearing` on the same page instance. After doing that, the test should assert there is a single `TextEmailAddress` line on screen and then carry on with the unknown-address toast as before. The page code still needs a look to confirm where the entry is created, so the build happens once or is made idempotent.

The reset submit probably makes its HTTP post in a way that blocks the phone's main loop until the reply arrives. To catch that, the test backend answers a POST only after it has posted work onto `MainLoop` and seen that work run, or after three seconds. It records whether the loop was free. With the request awaited properly, the loop runs the posted work, `LoopWasFree` stays true, and the page moves on to PageLogin.

The second half of that test is the unreachable case. It reuses the backend's URL after the listener has stopped, so the connection is refused. The submit must catch that failure and stay on PagePassword without raising a toast, so the reset handler needs a guard around the call. `Session` has to accept an `api` URL in place of clearing `IXRINOR_API_URL`, so a test can point the phone at its own backend.